The scheduled backup routine is hard to read and review. Its local copy of the backup configuration has the same name as the configuration class, so a reader cannot tell at a glance whether a call reads the snapshot or a static member of the class. The flag that stops a second timer restart and the "any accounts" flag have unclear names, and one comment names the wrong record categories. I want the routine to read clearly, with the comment matching the code, and no change in behaviour. The same kind of tidying applies to the neighbouring service files.

The timer tick handler takes a copy of BELRETIABackTaskRunBackConfig into a local that is named AutoBackConfig, the same as the class. The M1, M2 and M3 schedule checks and the M4 interval use that snapshot. Once the backup runs, the local is overwritten with a fresh read from disk and written back to the shared field. Later code then reads ConnType, P5, P5_1, P5_2, IsCompressBackUpFile and VerfyBackUpFileSize from it. In the same method, AutoBackConfig.GetAutoBackConfig(), AutoBackConfig.Connstring and AutoBackConfig.GetServerConnConfig() are static members of the class. C# resolves both meanings of the name, but a reader has to work out each time which one applies. That makes it easy to misread which settings are the snapshot and which come from the class.

So I give the local its own name, config, and update every place that reads the instance: the schedule checks, the interval calculation, the reload, and the later settings reads. The static calls keep the class name. That way the split between snapshot data and class-level data shows in the text. I could instead qualify the static calls with the full namespace, as another service file does with BELRETIA.Config.Library.AutoBackConfig. That leaves the local still shadowing the type, so renaming the local is the clearer fix. The assignment order stays the same. The snapshot is taken at the top of the tick, the reload happens only when the backup runs, and the shared field is updated right after the reload.

The other names get the same treatment. ZYTBACKRUN_TASKRESULT says nothing about its purpose. It is set to true only after the next backup time has been saved and the timer restarted inside the try, and the finally block restarts the timer only while it is still false. isNextTimeSaved describes that. isAccout2 is misspelled and vague. It turns false when the account list is empty and then leads to the "nothing to back up" branch, so hasAccounts fits. The comment above record.BackUpCate talks about ICCard and USBDisk, but the code chooses between 远程备份 and 自动备份. I change the comment to name those two.

One small cleanup in the loop over server databases: item is assigned straight to selDb.DbName, so it is probably already a string. If so, item.ToString() adds nothing and I pass item to MSSQLHandler.GetDBSize directly. I need to confirm the element type before removing the call. In the other service files I make the same kinds of changes. ary becomes drive, dt1 becomes dayTime, tt becomes nextTime, item2 becomes manualRecord, and the local disk becomes dbSize. A split declaration of tempPath is merged into one statement. The nullable checks on P8 and P9 are rewritten as == true, which gives the same result for null, true and false. The System. prefix on DateTime.Now is dropped.

The main risk is getting the boundary wrong, either renaming a static call into config or leaving an instance read on the class name. Either mistake fails to compile or changes which data is read. Scanning every use of AutoBackConfig in the method is the check that matters. Any use that remains must be a static member, and the names after the rename must not clash with other locals or members in scope.

No behaviour should change, so a test should fix the current behaviour in place. The project must build. A tick that does not match the M1, M2 or M3 rule must clear BELRETIABackTaskRunState and return. A tick that throws before the next time is saved must still restart the timer in the finally block, and one that gets past that point must not restart it again. Backup records must keep the category chosen by ConnType, with 2 giving remote backup.